Printing a receipt crashes when the ticket has exactly ten label entries. The block for the tenth entry also prints an eleventh row without checking that it exists, so an index-out-of-range error stops the whole ticket from printing. Receipts with ten entries should print the tenth row and omit the eleventh, and the ticket should still come out.

The receipt builder appends rows by index from the `labels` and `values` lists. Inside the `labels.Count > 9` guard it appends row 9 and then, unconditionally, row 10 (`labels[10]`, `values[10]`). When there are exactly ten labels, reading `labels[10]` throws. Ten entries pass the guard, but nothing checks for an eleventh. I'm nesting a `labels.Count > 10` check around the row-10 append inside the existing block. That keeps the pattern the surrounding code already uses, one count guard per optional row. It also leaves row 9's output and formatting untouched. Row 10's value still goes out without `FormatFontText`, unlike the label; I'm leaving that styling as it is.

One edge case: the guard checks only `labels`, not `values`. If `values` were shorter, it would still fail. That matches how row 9 is handled, and I assume the two lists are built in parallel, but that still needs a look. Tests should build receipts with 9, 10 and 11 labels. Ten labels should print without an exception and without a row 10. Eleven labels should still include row 10.